The nobility event classes (OpenNobilityDynamic, OpenNobilityEvent, UpdateMask, UpdatePrivilege) are empty, so they cannot carry the data their publishers and subscribers need. Each should be constructible with its payload and expose that payload to handlers. The shape should match the event classes in the other service areas, so that raising and consuming these events works the same way everywhere.

Right now these nested classes in ServiceApi.Nobility have no members at all. Code that raises them with a Pb.NobilityDynamic, a ShowGuideType plus an int, a Pb.NoticeUpdateMask or a Pb.UpdatePrivilege has nowhere to put the value. Handlers have nothing to read. The same gap exists across the other service namespaces, such as Community, InterProcess, IM.Event and User.Event, and those are getting the same treatment. So I want one consistent convention rather than descriptive per-class property names. Each class gets a parameterless constructor, so existing `new X()` sites and any reflection or serialization that needs one keep working. It also gets a constructor that takes the payload. The values go into settable properties named m_data, and m_data2 for the second argument of OpenNobilityEvent.

OpenNobilityWinEvent is not part of this and stays as it is. Callers that currently construct these events without arguments still need a look, to decide whether they should pass the payload. A test should check two things. Each payload constructor must store its arguments in the matching properties, in order. The default constructor must leave them at their default values.